The skin-fold grading by injection site has gaps. A subcutaneous fold on the abdomen that is too thick gets no grade at all instead of being marked wrong. Folds that are too thin are not pinned down as wrong either, for intramuscular or subcutaneous sites. Every out-of-range fold should be graded "INCORRETO". Hand-hygiene product selection should also still work when a trainee switches back to "Nenhum" after picking another product.

Folds_are_graded_by_site currently expects a subcutaneous abdomen fold at 0.23 to leave both grades empty. So the grading only reports "ACEITÁVEL" inside the accepted range, and above it the skin grade is never set. The intramuscular dorsoglutea site already gives "INCORRETO" at 0.22, so it handles the too-thick side, but nothing checks the too-thin side for either route. A trainee who pinches too much or too little should get a visible "INCORRETO", not silence. I want the subcutaneous grading to match the intramuscular behaviour and cover both bounds. The exact lower thresholds still need a look in the rule itself. The test should pin the new cases: "INCORRETO" for the dorsoglutea fold at 0.14 and for the abdomen fold at 0.23 and at 0.1, with the other grade staying empty in each case.

For hand hygiene, the loop only walks through Nenhum, Sabão and Álcool once. It never checks that toggling back to Nenhum after Álcool updates ToggleProdutos.escolheuProduto again. Re-selecting a product is probably where stale state would hide, so I am adding a final Nenhum toggle to the same loop rather than writing a separate test. Related behaviour elsewhere also moves, namely the task list order and the syringe position during aspiration. Those are covered by their own tests.